The tree-building code for a Navision object, which fills nodes for triggers, fields, field triggers, the "Code" section, globals and procedures, is hard to read because of confusing local names. The node under "Code" is called as if it held globals. Loop variables are copied into second locals for no reason. Names like tnode, trnode and strProc say little about what they hold, and one node variable is created but never used. I want this section cleaned up so the names match what each node represents, while the tree the user sees stays exactly the same.

The method builds a TreeNode hierarchy. Trigger procedures go under trigsRootNode. For field-based objects there is a "Fields" node listing each NavisionField along with its Triggers. Then a "Code" node holds a "Globals" child and the non-trigger procedures. The root for "Code" is stored in globalsRootNode, even though the actual globals sit in a separate child, globalsNode. Anyone reading the procedure loop sees procedures being added to a "globals" root, which is misleading. The fields loop copies its variable (int i = o) and the field-trigger loop copies proc into fieldTrigger. Both copies are redundant, because nothing captures them in a closure. They only add noise.

I'm going to rename instead of restructuring. I'll rename globalsRootNode to codeRootNode and update all three of its uses: the Tag assignment, the parent of "Globals" and the parent of the procedure nodes. tnode and trnode become triggerNode. The two triggerNode variables sit in separate loop scopes, so reusing the name is fine in C#. The fields loop iterates directly as i, and the field-trigger loop iterates directly as fieldTrigger. strProc becomes declaration, since a global entry is a declaration string and not a procedure. strNode is never read after it is assigned, so I'll drop the local and just call Nodes.Add. I considered pulling each section into a helper method, but that widens the change beyond a naming cleanup. It would also make it harder to verify that behaviour doesn't change.

Edge cases to watch: the (string)s cast on globals values stays as it is, along with its comment about InvalidCastException, so that behaviour doesn't change. The menusuite check and the Tag assignments keep their current targets. I need to be sure that neither i nor fieldTrigger clashes with another local in scope, and that nothing later in the method still refers to globalsRootNode. The compiler will catch that.

A test should build a tree for an object that has triggers, fields with field triggers, globals and procedures. It should assert the node texts, the order and the Tag values under the "Code", "Globals" and "Fields" nodes, and confirm that procedures land under "Code" as siblings of "Globals". A menusuite case should check that no "Globals" node appears.